The core manager's call, history, address-book, fax and number code each listen to the PBX socket and the web API on their own and sort messages through long switch statements. Adding a message type means editing a switch in whichever part owns it, and nothing ties the data loader's web-API sections (faxes, address books, managed numbers, follow-me) to the code that fetches them. I want these parts to plug into one shared dispatch, each message type mapped to its handler, and the core to load those data-loader sections itself and report each one complete.

Right now this part of CoreManager has an AttachJobs method that subscribes OnJobsMessageReceived to _connectionManager.ReceivedMessage and OnJobsApiMessageReceived to _apiManager.ReceivedMessage. The first switches on e.Command and sends the eight Vpbx_call_* updates (answered, hangedup, holded, unholded, transfered, parked, unparked, reminder) to UpdateCall, casting the content to JSONRequest<JSONCall>. The second switches on the API command and casts the content for the call list, address books and their entries, the fax list, fax document, fax senders, fax numbers and managed numbers. Every part of the class repeats this pattern with its own subscriptions, and nothing here answers the data loader when it asks for a section.

The class is splitting into parts that each register what they handle, so I will turn this file's work into partial method bodies: RegisterCallHandlers, RegisterApiHandlers and LoadApiSection. In RegisterCallHandlers I loop over the eight call request types and register one lambda for each through On. That keeps the list of types in one place, the way the old fall-through cases did. C# gives a foreach variable a fresh copy on each pass, so each lambda sends its own type to UpdateCall and not the last one in the loop. RegisterApiHandlers registers one OnApi entry per API command with the same casts as today. The fax document handler still passes e.AdditionalOptions along. The casts remain unchecked, as they are now, so a mismatched payload still throws in the handler.

LoadApiSection is new. Partial methods must return void, so I report whether the section was taken through a ref bool handled. That lets several parts each get a chance at a section without an ordering contract. For FAXES_KEY I request the fax numbers, load the fax senders and fetch the first page of faxes with a fresh PagingInfoViewModel. ADDRESSBOOKS_KEY loads the address books. MANAGED_NUMBER_KEY requests the managed numbers. FOLLOW_ME_KEY calls GetFollowMe and GetExtensionData. Any other key returns early, leaving handled false and not reporting the section. Only on a match do I set handled and call SectionLoaded. This assumes the web API answers within each call, so the data is in place when the section is reported. I still need to check that GetFaxesList, AbGetList and the rest really raise their answers before returning. The call-history path does use GetCallListAsync, but that path is not one of these sections. An address-book load also fires follow-up AbGetEntryList requests from the answer handler; whether those finish before SectionLoaded depends on the same behaviour.

Several other pieces must follow. The partial declarations, the On and OnApi registration helpers, SectionLoaded, and the code that calls the Register methods and asks each part for a section all belong in the shared part of the class. The DataLoader key constants must be reachable from BridaTix.Client, hence the new using directives. The fields become _connection and _api across the other parts. The static PreferencesViewModel accesses become an instance _preferences. Wherever AttachJobs was called probably needs to go too, or the call would name a method that no longer exists and would not compile.

I chose registration over keeping per-part switches because a single table makes a double or missing handler easier to spot. It also gets rid of the many event subscriptions that the class would otherwise have to undo on teardown.

Tests should check that each of the eight call types reaches UpdateCall with its own type. They should check that each API command reaches its handler with the content cast correctly, and that the fax document handler gets its options. Each known section key should set handled and report the section once. An unknown key should leave handled false and report nothing.